Every command builder in the CommandHelper classes has to cast the result of CalcSum to a byte before appending it as the frame's checksum or writing it into a frame slot. The checksum in these frames is a single byte, so the helper should hand back exactly that. Callers should then be able to use its result directly, with no cast at each of the dozens of call sites. This matters because each repeated cast is a place where a builder could drift or be written wrong. The bytes produced for every command, including the ones whose sum goes above 255, must not change.

Right now each builder assembles a List<byte> or byte array from a hex template plus inserted addresses and values, then calls CalcSum over the frame. In some builders this is the whole frame. In others it is the frame after Skip(1), or a Skip/Take slice. The builder then casts the result with (byte) before adding it or storing it at an index such as RET[3] or RET[7]. The cast everywhere suggests CalcSum probably returns a wider integer type. Every caller is doing the narrowing itself, even though the protocol only ever wants one checksum byte.

My plan is to make the checksum helper's result a byte and drop the casts at the call sites. The alternative is to keep the wide return and the casts. That leaves the truncation spread across many methods in several classes, and a forgotten cast there is either a compile error or a silent assumption. Putting the narrowing in one place makes the contract explicit. The narrowing has to give the same value the casts give today. An unchecked (byte) cast keeps the low 8 bits, so the helper must wrap modulo 256 in the same way and must not saturate or throw on overflow.

The call sites span several CommandHelper classes: the ones using dataList, sendData and result, the this.CalcSum variants, and the Skip(1) ones that append 0x0A afterwards. Any other caller of CalcSum still needs a look. Something that verifies a received frame by comparing CalcSum against an int, or that uses the unnarrowed sum on purpose, would change meaning or stop compiling once the return type is byte. If any override or derived class defines its own CalcSum, its signature has to match too.

A test should build a representative command from each class with fixed inputs and compare the output byte-for-byte with what the current code produces. It should include at least one frame whose raw byte sum is over 255, to pin down the wrap-around. It should also cover the Skip(1) and Skip/Take slices, so that changing the return type does not move which bytes are summed.